The player character is still built around the "PiouPiou" bird: its prefab name, sprite, stat name, shot sound and game-over line all refer to it. The game is moving to a ship, so these player-facing references need to follow. Players should see and hear a ship, not the bird.

Right now MakePlayer names the prefab "PiouPiou" and loads the "pioupiou" art at 8 by 8. It assigns the "piou" clip as shotSound and sets PlayerStatistic.newName to "PiouPiou". The game-over setup in Level also has the line "PiouPiou a perdu ses plumes". I am renaming the prefab and stat name to "Ship", switching the art to "ship" and the shot clip to "seed_shot", and changing the game-over line to the generic "Plus de plumes". I am leaving the "Player" tag, the 8 by 8 box, the body, the stats and the hurt, happy and attack clips as they are, because they do not depend on the bird's name.

Kit.Art and Kit.Clip look assets up by name, so "ship" and "seed_shot" have to exist as resources. Otherwise the sprite or sound probably comes back missing without any error. Other code may look things up by the name "PiouPiou" and still needs a search. A test should check that the player prefab is named "Ship", keeps the "Player" tag, and has a non-null sprite and shotSound.